The mail-handling code is hard to read and review. It uses a raw hex property tag for the message delivery time and bare numbers 1, 2 and 3 for the To, Cc and Bcc recipient types. Its attachment loop uses cryptic variable names, and it keeps throwaway temporaries and a redundant cast around simple assignments. I would like this cleaned up so that intent is clear from the code itself, using the mail library's own names where they exist. Behaviour must not change at all: the same timestamps, header labels, saved attachments and mileage text as today.

The code works, but several places make a reader stop and look things up. The sent-mail block reads and writes `sentMail[0x0E060040]`, filling it with the current UTC time only when it is null. Nothing near it says which MAPI property that is. Two separate methods that build recipient header text compare `recipType` against 1, 2 and 3 to pick the To, Cc or Bcc resource string. The numbers only make sense to someone who already knows the Redemption recipient enumeration. In the attachment extraction loop the collection and item are called `igAtts` and `ig`, which tells me nothing.

For the property tag I want the named constant the library already exposes, `RDOUtils.PR_MESSAGE_DELIVERY_TIME`, so that no new definition lives in this file. Before switching I need to confirm that its value is exactly 0x0E060040, the PT_SYSTIME delivery-time tag. If it were a different type variant, the null check and the UTC write would quietly touch another property. The same goes for the recipient checks. I'll compare against `(int)rdoMailRecipientType.olTo`, `olCC` and `olBCC` rather than define my own constants. I still need to check that those enum members really are 1, 2 and 3, because the cast keeps the comparison against the existing `int` parameter. Both recipient methods get the same treatment, so they stay in step. The first one also has the inconsistent spacing in `recipType ==2`, which goes away.

In the attachment loop, renaming to `largeMailAtts` and `att` is purely local. The loop still walks from `Count` down to 1 and calls `Remove(i)` on every index, including attachments with no file name. That keeps the downward order the comment relies on. The collision handling currently assigns `GetUsableFileName` to a temporary and then copies it into `filePath`. I can assign straight to `filePath`, and the result is identical. The `(string)` cast on `ContentID` looks redundant. If the property is typed as string, dropping the cast changes nothing. If it turns out to be object-typed, the build will fail rather than behave differently, so the compiler settles it.

The two mileage edits follow the same pattern. The code builds `updatedMileage` and then assigns it to `_mail.Mileage`. Assigning the expression directly is equivalent, whether it is appending `Properties.Resources.Invalid` or taking the substring that strips the suffix. I'm keeping the guard conditions exactly as they are: the case-insensitive `EndsWith` check before appending and the check before cutting. The substring length still comes from `Properties.Resources.Invalid.Length`, and the existing comment explains why that is sound.

I'm leaving some things alone on purpose. I won't merge the two near-duplicate recipient methods or restructure the try/catch blocks. A pure readability pass should be easy to verify line by line, and folding in structural changes would make that harder. No other file needs to change, since every name I introduce already exists in the referenced library.

Tests should pin down that behaviour is unchanged. A sent item with no delivery time should end up with a UTC timestamp. An item that already has one should keep it. Each recipient type should produce the To, Cc or Bcc label. A mail with several attachments should have all of them removed, with the named ones saved under non-colliding file names and their content IDs reported. Mileage should gain the invalid suffix only once and lose it cleanly.